The handle accessor on AudioNode and IHandleProvider carries an unreadable hashed name. AudioNode also has a second, readable default method that merely forwards to it. Implementers and callers have to deal with the cryptic name. Both interfaces should expose one clear, readable accessor for the native handle.

Right now AudioNode declares the abstract member __n19e47021c51335edb26b5c1f and a default GetNativeHandle that just calls it. IHandleProvider declares only the odd name. MixerChannelGroup implements the odd name explicitly, returning MakeArgument(0). In SetParent it calls the odd name on the parent to pass a handle to MakeArgument(1), or IntPtr.Zero when the parent is null. Why the name looks like this is unclear. It is simply hard to read and search for.

I'll make GetNativeHandle the abstract member itself and drop the forwarding default, rather than keep both names. Then every explicit implementation changes: MixerChannelGroup, Fader, NativeHandleHost, AudioEngine, MeterNode, NativeSession, PluginWindow, AudioStreamHost, and the IHandleProvider implementers. So does every call site. The null-to-zero handling stays as it is. NativeSession already implements ILabelSource.GetNativeHandle explicitly as well, so I'll check that the two explicit implementations stay separate. A test should confirm that SetParent forwards the parent's handle and sends zero when the parent is null.